The summarized sold-products report (the one opened from the documents report with the "Todo", "Departamentos" and "Marcas" groupings) should show each product's current stock as it stands in the products table, together with what that stock is worth at cost. A manager reading the summary decides what to restock from it, so a stock column that does not match the product record is misleading. All three groupings must agree, and a product sold only once must still show its full current stock.

The summary is built by RventasNew after SetDatosIniciales, and each grouping is a menu item that fills the Lreports grid, dbh. I still need to look at how each of the three queries gets the stock figure. It is probably derived from the sales lines, or taken from a join or grouping that does not read pexiste for every product. That the groupings could disagree is a guess, and I need to check it in the code before deciding where the fix goes.

My aim is for every grouping to take stock straight from the current product row: pexiste in the existence column, and pexiste times pcosto in the value column. I will pin this down with a test in ReportesTests. It clears productos and docventas and inserts two products with different stock and cost: A1 with 8 units at cost 5, and B2 with 3 units at cost 8. It then records one sale of each, on different orders and on today's date. The test clicks TodoToolStripMenuItem, DepartamentosToolStripMenuItem and MarcasToolStripMenuItem in turn. After each click it finds each row by code with Fila and asserts two cells: column 6 for A1 is 8, and column 7 for B2 is 24.

The quantities sold (2 and 1) differ from the stock on purpose. A report that shows units sold, or stock minus sales, then fails. So does one that multiplies by sale price instead of cost, since the sale price is 50. Running the same asserts after every grouping stops a fix to one query from hiding a gap in the others. If the product query turns out to be shared, the fix may go in one place.